The gift popup's Spine completion handler reads the track index through a lowercase `trackIndex` member, which the Spine runtime in use exposes as the `TrackIndex` property. The code needs to compile against that runtime while keeping the same gift behaviour on each track.

OnGiftAnimationCompleted branches on the completed entry's track. On track 0 it sets canClickGift and starts the looping "animation3_2" idle on track 1. Track 1 does nothing. Track 2 goes on to the gift-granting logic, guarded by interstitial availability or the editor. Every branch reads `entry.trackIndex`. The Spine runtime's TrackEntry probably exposes this as the `TrackIndex` property, so the fix is to switch those three reads to that name and leave the branch logic alone. A wrapper or a reflection-based lookup would add code for no gain.

Other files change alongside this, such as a stray `[SerializeField]` on LoginRewardManager.Awake and mismatched `#endregion` labels in PowerManager, but those are unrelated tidy-ups. Other Spine callbacks elsewhere in the project may still use the lowercase name and need a look. A test would check that completion on track 0 enables clicking and queues the idle loop on track 1, and that completion on track 2 reaches the grant path.